The PDF compression helper has misleading names. The public entry point that compresses a PDF is called as if it only measures a file's size. The private helper that picks a PPI ceiling from the compress mode is named as if it returns an image offset. The resize routine is also cluttered with unused locals and opaque variable names. Anyone reading or calling this code is misled about what it does. The names should describe the behaviour, the dead code should go, and callers and tests should keep working with no change in what compression produces.

Today the public async method `ComputePDFSize` opens the PDF, works out a maximum PPI from the compress mode, resizes the images that go over it, and writes an output file. It does not compute a size, so the name is wrong, and callers such as the service's offline compress path read as if they were asking for a measurement. The private `GetImageOffset` has the same problem. Its doc comment already says it maps mode 0 to 75, mode 1 to 110 and anything else to 220 PPI, and its result is stored in a local called `maxPPI`. So renaming the public method to `CompressPDF` and the helper to `GetMaxPPI` only makes the names match the behaviour the code and comments already describe.

I am renaming rather than keeping the old name as a forwarding wrapper. The method lives in a static utility class, and the only callers I know of are the service's offline compress branch and the cancellation tests. Each of those needs a one-word update, and no wrapper is worth keeping. I will still search the rest of the project for remaining references to `ComputePDFSize` before building.

In `ResizeImage`, `imgX` and `imgY` are read from the image's width and height but never used, so I am dropping them. `m_Image2` and `mgraph2` become `resizedImage` and `graphics`. The bitmap and graphics handling stays as it is: draw with HighQualityBicubic, dispose the graphics, return the bitmap. The null returns for a zero size or when no resize is needed also stay. In the image loop, the `img = null;` after the catch block only clears a local that is never read afterwards, so it goes. I need to check that nothing later in that scope relies on `img` being null before I remove it.

Behaviour must not change, so the existing tests are the check. They still need to show that an already cancelled token throws OperationCanceledException without creating the output. They also need to show that cancelling through progress leaves an existing output file untouched, with only one `small.pdf*` file in the folder. Those tests only need the call site renamed.